The holdings report prints wrong figures and empty columns. In client-wise mode it groups on the scrip code but labels each group with the scrip name. In scrip-wise mode the client code and CD account columns come out blank, probably because they are bound to names the data table does not use. Worse, each group footer total includes every earlier group's amount, so 100 and then 50 print as 100 and then 150.

Both modes should group and label by the scrip name as the table holds it. Scrip-wise rows should show the client code and CD account number. Each footer should total only its own group's rows.

Today the client-wise branch builds a GroupField on "Scripcode" for GroupHeader1 and binds xrLabel2 to "ScripName". The scrip-wise branch groups xrGroupHeader2 on "ScripName" and binds xrLabel2 and xrLabel44 to "ClientCode" and "CdAccountno". The table probably names these columns "Scripname", "Clicode" and "Cdbenno". I take that to be why the scrip-wise columns print blank, though I still need to check the exact column names and their casing against the query. The client-wise mode also has a mismatch of its own: it groups on one field and shows another. The header handler captures xrLabel2.Text into total. The detail and footer handlers then compare the row's key against it, so the grouping key and the displayed key have to be the same thing.

I will use "Scripname" for both the group field and the label in client-wise mode, and for the group field in scrip-wise mode. The scrip-wise labels will read "Clicode" and "Cdbenno". I am keeping the existing structure of two headers, each with a different visible one per mode. I am not reworking it. The comments next to it describe that structure, and only the names are wrong.

For the totals, GroupFooter2BeforePrint writes sumOfAmount when val equals total, and nothing ever clears sumOfAmount. The existing comment even documents the running-total effect. I will reset sumOfAmount to 0 in the group-header handler, right where total is set. I could instead clear it in the footer after printing. But the footer writes only when the keys match, so a skipped footer would leave a stale sum behind. Resetting at the header means every group starts from zero no matter what the footer did. The footer comment needs rewriting to say the figure covers only its own rows.

I still need to check that the detail handler adds to sumOfAmount only after the header has run for that group. If the detail handler also guards on the key comparison, rows whose key does not match will not be counted, and that stays as it is. Tests should pin down a few things: two groups of 100 and 50 print footers of 100 and 50; a single group prints its own sum; scrip-wise rows show non-empty client code and CD account number; and client-wise groups split on scrip name, with the header text matching the grouping key.